Uploading a document from My Library should start from a document the user picks, not from the current pick-and-queue flow. The upload should then run, a summary should be shown, and a rejected document should tell the user why instead of failing silently.

Today the upload service interface offers `UploadPieceOfMusic`, which handles picking and queueing itself and returns a count. The My Library flow is moving to a chooser that hands back a stream. Once the view model has read that stream into memory, it needs a service call that accepts the content directly. I add a member to the interface that takes the file name, its folder, the bytes, and two switches: one to show the summary dialog, one to delete the picked copy. The view model already talks to `_uploadService` through this interface, so the new member belongs here rather than as a helper in the view model.

The implementing class needs a matching method. It reuses `PerformUpload` and throws `InvalidUploadException` when no reference comes back. Any other implementations or test doubles of the interface probably need updating too. I also put `MethodImpl(NoInlining)` on the member; its purpose on an interface declaration is unclear.

Edge cases:
- The folder can be null, so the delete path must fall back to an empty folder.
- Deletion happens before the null check, so a failed upload still removes the picked copy when asked.

Tests should pin down that a null upload result throws with the progress title. They should also check that deletion and the summary happen only when their flags are set.